When one of these Thumb epilogues pops the saved return address and returns, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually popped off the stack. R14 is not reloaded by the pop, so whatever it happens to hold can leave the CPU in the wrong instruction set after the function returns. The Thumb state should follow the return address that was popped, in every function with this pattern.

At the end of this function, the epilogue block reads R4 through R7 and then a fifth word at sp + 16 into a local, sp_temp_r0. That word is the return target. It feeds JumpCycles and presumably the later jump logic. Then the code at block_128 rewrites the CPSR Thumb bit from ctx.R14 & 1. R14 is never loaded with that popped word, so the interworking bit comes from a stale register. If the saved return address and the current LR differ in bit 0, the caller resumes in the wrong mode. The fix is to build the CPSR update from sp_temp_r0. The catch is scope: sp_temp_r0 is declared inside the do { } while (false) block, and block_128 sits outside it. I'll hoist the declaration to just before the loop and assign it inside. Writing the popped value into ctx.R14 would also satisfy the existing expression, but it would clobber LR in a way a real pop to PC does not, so I won't do that.

The same mistake appears in many other generated functions under different local names, such as ___loopMode, r14_Next, tempNext, __tmp, rec_020A4E6A_1 and dest186. Each needs the same hoist and substitution, and the comments should say "return address" instead of R14. Only the value goes into the CPSR write; the 0xFF write mask stays as it is. C# definite assignment should hold, because every path to the label passes through the pop, but I should check that it compiles. A test should return to a caller whose popped address has a different bit 0 than R14, and assert the resulting Thumb flag.